Building labels and decoding base64 images with the shared helper class is clumsy. Every label call has to spell out a font size and horizontal layout even when defaults would do. Decoding a base64 string can't be written as a call on the string itself. Both helpers should be easier to use from the new model-backed pages.

Right now the static helper `Base64ToImage(string base64String)` takes the string as a plain parameter. So callers working with models whose `Image` property holds base64 text, such as `RssFeedItem`, `Deal` or `InfoViewModel`, have to write the helper's class name around it. `CreateLabel` requires `fountSize` and `horizontalOptions` on every call, which means most call sites repeat the same values. I'll put `this` on the string parameter of `Base64ToImage` so it reads as `item.Image.Base64ToImage()`. That only compiles if the enclosing class is a non-nested static class, which I still need to confirm. Existing static-style calls keep working.

For `CreateLabel` I'm making `fountSize` default to 16 and `horizontalOptions` default to `default(LayoutOptions)`. A C# optional parameter can't default to the `LayoutOptions.Start` field, because it isn't a compile-time constant. That struct default is probably Start with no expand flag, but I should check it. A test should confirm that a label created with only text and color gets size 16, and that the extension call decodes the same as the static call.